The spawner has four problems. It keeps spawning units after the round has ended. Bosses come from the pool, so a recycled boss skips the set-up it does once in its Start, and in challenge 4 (hard mode) that set-up is the rotation. Wasps and spiders spawn with no riders, where a wasp should carry a Lancer it dives with and a spider a Soldier who strikes on its jumps. Tests also cannot spawn one chosen kind at the right edge the way the game does. The round should stop spawning once it is over, every boss should get its full set-up, and wasps and spiders should arrive carrying their riders.

The spawn loop waits 1 second in challenge 2 and 2.5 seconds otherwise. It then spawns whenever `allGuys.Count` is under `8 + survivalTime / 30`, and nothing ties this to whether the game is over. So after the dragon dies, or the stop button ends things, units keep arriving behind the end screen. The smallest fix is to add `!mGUI.Instance.GameEnded` to that condition. Stopping the coroutine from wherever the game ends would also work, but the loop is the one place spawning happens, and the flag already exists.

`Place` takes every unit from `PoolManager`. A pooled object runs Start only once; later reuse probably goes through Reinit. The boss takes the rotation in Start, so a recycled boss would miss it. I will instantiate the boss fresh and pool everything else. There is at most one boss per round, so the lost pooling costs little.

For riders, `Spawn` already starts `Fill` for ships and towers. `Fill` waits a frame so the carrier's Start or Reinit has run, then gives a ship four riders and a tower two. I will add wasps and spiders to that check, with one rider each. A wasp carries a Lancer hung 0.6 below it, and a spider carries a Soldier at its own position. Both attach with `Connect` at a joint named "WaspJoint". The spider prefab needs a look to confirm it has that joint too. A pooled wasp or spider comes back through the same path, so it should get a fresh rider each time.

I will make `Spawn` public so a test can call `Spawner.Instance.Spawn(kind)` after `StopAllCoroutines` and step the game. Tests should check four things: a spawned wasp or spider has exactly one rider of the right kind after a frame, a boss is a new copy each time, nothing spawns after `GameEnded`, and `Host.Exceptions` stays empty. HolyTrinity goes through its own branch in `Spawn` and may return null, so a test has to allow for that.